The action list a report is built from currently opens and closes wherever the device's own begin and end records happen to fall. If no begin record lies inside the requested period, the analysis starts late. If the end record falls outside it, there is no close at all, and the tail of the period, including its last day's distance and off time, is never accounted for.

Every report should cover exactly the requested period. It should open at the period's start and close at its end, whatever begin or end records the device stored.

Right now `GetActionList` turns the stored STActionBegin/STActionEnd records into ABegin/AEnd actions and keeps whichever fall inside the period. The existing test shows the result. The list opens with an ABegin at 1700001000, taken from a begin record in the data, and it has no AEnd at all, because the only end record, at 1700009000, is dropped as out of range. Downstream analysers rely on an opening and a closing action. With this data they start late and never close the final interval. In the general report that probably explains the `periodOFF` of 00:00:00 on the second row, and why the day stats stop at the device's own end time.

I want the loader to create the frame itself. It will put an ABegin with `TimeBegin` equal to `PeriodBegin` at the head of the list and an AEnd at `PeriodEnd` at the tail, with the in-period actions between them in time order. I could clamp the stored begin/end records to the period instead. I prefer not to, because a device may store none, one, or several of them, and the reports care about the requested period, not the device's session. Records outside the period still have to be dropped. I still need to check how stored begin/end records are treated once they can no longer drive the frame.

Consumers need to handle the new closing action. The distance-per-day report only writes a day's value on ATimeChange or ABegin, so it also has to flush on AEnd, or the last day is lost. The general report's expectations move to midnight-to-midnight: the total time period spans the whole day, and the second row's off time becomes 11:15:00. The loader test should use data with no begin/end records plus a stop and a log interval outside the period. It then pins the types and times in order (ABegin at `PeriodBegin`, log interval, stop, AEnd at `PeriodEnd`) and checks that the result is still cached.